The reminder and notification features never run. Goal reminder emails, task push notifications, published tips, the daily progress email and the job that moves lapsed users back to the free plan all have code, but nothing schedules them. The notification endpoints cannot work either, because the app does not wire up the mail and Firebase reminder services or start Firebase. These jobs should run on their own on a fixed schedule that survives restarts, so users get reminders at the right minute and per-user daily work happens at each user's local midnight.

Startup today registers the repositories and services, adds UserCleanupService as a hosted service, sets up JWT auth and seeds the database in a scope after the build. The mail reminder, Firebase notification and background-jobs code is never registered in the container. Firebase is never initialized, and no scheduler calls any of these methods. Any controller or job that asks for IMailsReminder or IFireBaseNotifications probably fails to resolve, so the notification endpoints are dead too.

I could write more hosted services like UserCleanupService, each with its own timer loop. I would rather use Hangfire with PostgreSQL storage on the DefaultConnection string. Recurring jobs then live in the database the app already uses, they keep their schedule across restarts, and Hangfire resolves job types from the container. That last point is why IMailsReminder, IFireBaseNotifications and IBackgroundJobsRepository need scoped registrations. A small IBackgroundJobsService that takes IRecurringJobManager keeps the schedule in one place. I call ConfigureRecurringJobs from the existing startup scope right after the seeder. AddOrUpdate with stable ids from nameof makes this idempotent, so a restart updates jobs rather than duplicating them. FirebaseInitializer.InitializeFirebase runs once at startup so push sends have an app instance. AddHangfireServer actually processes the jobs.

The cadence follows what each job matches on. GoalsReminder, checkTasksForNotification and PublishTips compare reminder and publish times to the minute, so they run every minute. DailyProgress and UserBacktoFreeTask act for each user whose local hour is 0, so an hourly run covers every time zone once a day. Time zones that are not whole hours from UTC probably deserve a look. The mail reminder query also needs to compile against the current enum, so it should compare against IGoalTimingType.days_of_week instead of GoalTimingType.Specific. A stale Signup using in it and a stale UserSetting using in the background-jobs code can go.

Tests should pin down the real behaviour. A goal whose reminder falls in the current minute is mailed with the goal name, and another user's later goal is not. A user whose zone is at midnight gets the Daily Progress mail. The recurring jobs exist in Hangfire storage under their expected ids and schedules. Tests that depend on "now" should wait out the end of a minute so the match stays stable.